Several local variables in this file have throwaway names such as tmpField, strTmp, tmp and tmpML. These names say nothing about what the variable holds, so anyone reading CSVToMemberInfo, the security-class search, the empty-element check or the ML creation code has to work out its role from context. The wanted outcome is that each of these locals gets a name that states its purpose, with no change in behaviour. Related files in the engine are getting the same kind of naming cleanup.

Four places in this file use placeholder names. In CSVToMemberInfo, tmpField holds the raw result of CSV.ParseCSVLine. It is copied into a fixed fields array that starts with defaults, and the copy is bounded by both its own length and numberOfFields. In searchSecurityClass, strTmp holds the result of the recursive call, and that result is returned when it is non-null. The empty-element check loops over emptyElementArray with a variable called tmp. The ML setup builds a new ML4OneML into tmpML and passes it to ContentsObj.AddML. None of these names says what the value is.

I am only renaming, and I pick names from each variable's role. parsedFields sets the parsed CSV apart from the padded fields array, which is the distinction that matters in that loop. found describes a security-class name returned from a subtree. name fits an element name compared with node.LocalName. newML fits the object that is created and handed to AddML. I will not restructure anything. For example, I will not swap the empty-element loop for a set lookup, and I will not fold the CSV copy into Array.Copy. Those would change more than naming and should be reviewed on their own.

Every renamed variable is local to its method, so nothing outside those methods needs to change. I need to check that each new name does not shadow a field or parameter with the same name in its scope. That is most likely to matter for name and found. Behaviour should stay exactly the same, so no new test is needed. If any tests exist for CSVToMemberInfo, they should still pass, including the case with fewer fields than numberOfFields, where the defaults have to stay in place.